When an async command's work fails or is cancelled, the UI never learns the run has ended. The command's buttons stay disabled and Cancel stays enabled until something else refreshes them. The start of a run is also not always announced to Cancel. Every run, however it ends, should announce Cancel enabled at its start and refresh both commands at its end.

Right now the run method raises the command's change event before awaiting `Execution.TaskCompletion`. Only on the success path, after that await, does it call `cancelCommand.NotifyCommandFinished()` and `RaiseCanExecuteChange()`. A fault or cancellation jumps straight into the catch, and the finally only resets `IsRunning`. So a failed or absorbed run leaves bound controls showing stale state. I'll move both end-of-run notifications into the finally, so success, failure and absorbed exceptions all announce the end the same way. Duplicating them in the catch would also work, but that is easy to miss on the next edit. On the cancel command's start notification, `RaiseCanExecuteChanged()` only fires inside the branch that creates a new `CancellationTokenSource`. When that branch is skipped, Cancel becomes executable silently. I'll raise it unconditionally after the branch.

The test should run both the success and the failure case with an exception handler that absorbs the fault. It should drive the work through a `TaskCompletionSource`, so I can check that exactly one Cancel announcement, reading true, has happened before the work completes. After the run it should see that Cancel reported true then false. It should also check that the command itself raised its change event exactly twice and is executable again.